AcessoPorJanelaHelper still imports the old Galmelio namespaces (GalmelioServices, GalmelioServices.AcessoMenusAlunos, GalmelioDAL, and GalmelioMais.Core, GalmelioMais.Core.Extensions and GalmelioMais.Reporting). The shared libraries are being renamed to Inovar. This file has to reference the new namespaces so it keeps compiling and resolving the same types.

Right now the helper's Imports pull in GalmelioServices, GalmelioServices.AcessoMenusAlunos, GalmelioDAL, GalmelioMais.Core, GalmelioMais.Core.Extensions and GalmelioMais.Reporting. Across the project those libraries are becoming InovarServices, InovarDAL and InovarMais. The report buttons (P118, P119, EB168, EB169) are being switched the same way, including fully qualified references such as InovarServices.EnsinoBasico.NivelEnsino and InovarMais.Core.Shared.DownloadContentType. Once the old namespaces are gone, this file would stop building. So I swap each Galmelio import for its Inovar counterpart and keep the sub-namespace path identical.

I leave the unrelated imports untouched: Gizmox, System.Web, Newtonsoft.Json, System.Reflection and EnsinoBasico.Vars. I also need to check the body of AcessoPorJanelaHelper for any fully qualified Galmelio references, since the other files had those too. Project references probably need updating as well. A build plus a quick smoke test of menu access per window should confirm that type resolution is unchanged.